When one report data object is copied from another, the `obraM` value is not carried over, so the target keeps whatever `obraM` it already had. The copy should bring over `obraM` together with the other fields. Otherwise reports built from a copy can show a stale or mismatched value.

The copy routine assigns the source's fields straight to the target, bypassing the setters, so stored deviations come over unchanged. It copies `obra`, `presupuesto`, `capitulo`, `descompuesto`, `desviacionOri`, `calcularCP`, `monedaLegal`, `monedaDescripcion` and others. A comment says that `obraM` and the detail container are deliberately left alone. For the detail container that probably makes sense, because it is a collection the target owns. `obraM` looks like an ordinary value tied to `obra`, though, so keeping the target's own `obraM` while taking the source's `obra` can leave the two out of step.

I will assign `obraM` directly, next to `obra`, in the same direct-field style. Going through a setter could trigger recalculation, and the routine is meant to avoid that. I will also update the comment so it only mentions the detail container, which still stays uncopied. A test should copy from a source whose `obraM` differs from the target's and check that the target ends up with the source's value. It should also check that the target's detail container is unchanged.